Under the ElvoTor.FileFormats namespaces, the backup section classes and the ELS adapter use short relative names such as Types.Jobs.JobType or DataModel.KeyLine. These only work while nothing named Types or DataModel sits closer in the namespace chain. That is fragile and breaks the build when such a name appears. These references should always resolve to the ElvoTor types, and restore behaviour must not change.

The job section's restore method casts stored bytes into Types.Jobs.JobType, JobStatus, JobReason and JobElement, and into Types.Lockchart.LockchartAccessSide. Inside ElvoTor.FileFormats.Backup.DataParts.Sections, C# resolves a partial name by walking outward through the enclosing namespaces. It stops at the first namespace or type called Types. Today that lookup reaches ElvoTor.Types. If a Types or DataModel namespace or type is introduced anywhere between here and ElvoTor, probably under FileFormats, every one of these casts would bind to it or fail to compile. Adding a using alias would also work, but it needs one in every file and can still collide. Writing the full ElvoTor.Types and ElvoTor.DataModel names removes the dependency on what else exists in the chain.

The fix is purely about name resolution. Each cast still converts the same stored byte to the same enum, and the ParseExact call for CreationDateTime is untouched. The same short-name pattern appears in the event, remote PD, key line, mechanical key, hand-out and ELS person files, so I qualify those too. I also need to check the rest of the project for leftover short DataModel. or Types. references. The build succeeding is the main check. A backup round-trip test should confirm that a job's Type, Status, Reason, ElementType and CylinderSide keep their byte values across save and restore.